The test rider scene does not match the slot layout the player script reads. Slots 1–8 should be air tricks, 9–12 slides, and 13–16 the air tricks that Trick 9–12 start, but the tables put slides at the end. A coping slide probably gets the wrong name and points, and the rider's animator has no way into a slide state. Fix the fixture so a held coping slide plays Slide1, shows "Slide", keeps scoring and completes the "Slide for 5 seconds" challenge.

The scene builder fills TrickStateNames, TrickNames and TrickPoints in an order that does not fit PlayerScript. Index 8 onward holds NosePress, TailPress, Airwalk and Rocket, and only the last four entries are slides. A slide landing in slots 9–12 would probably pick up an air trick's name and points. Going the other way, a Trick 9 keypress that the script probably resolves through slots 13–16 would read "Slide". The animator adds Trick transitions for 1–12 only, each indexing TrickStateNames[n - 1], and has nothing driven by a Slide parameter. IsGrab is also set only for the first 12 slots.

I will reorder the three tables to the script's slot layout and give the slides their own points. The Trick n transition will index n − 1 for 1–8 and n + 3 for 9–12. I will add Slide 1–4 transitions from Fly or any slide, plus a return to Fly when Slide is 0. I will mark all 16 slots in IsGrab. Reordering the tables is the right fix: it keeps the fixture matching the real asset, rather than bending the test's expectations to fit the current order.

The grab-challenge test moves from Alpha5 to Alpha9 and checks that "Nose Press" shows while the key is held. That covers the n + 4 mapping, which the reorder would otherwise leave untested. A new test rides onto the coping and holds DownArrow, then keeps balance. It checks that the animator is in Slide1 and "Slide" shows. After five more seconds the points should exceed the earlier value by more than 300. Finally, pressing Space should complete "Slide for 5 seconds" and set Chal3 to 1.